The data-manager code produces a steady stream of compiler and analyzer warnings about local variables that are assigned and then never read. Typical cases are the node returned by AppendChild, the row count from Adapter.Fill, the result of ExecuteNonQuery, the DialogResult from MessageBox.Show, and boolean results from TestConnection, AddItem or XMLNodeSet. The noise hides warnings that matter. I want these dead assignments gone across the library, with behaviour exactly as it is today: every call still runs, and the XML, query and cache results stay the same.

In the Command class, and in the collection, table and filter classes around it, many calls store their return value in a local that nothing reads afterwards. The method that returns xmlDoc keeps the node from xmlDoc.AppendChild in xef, and XMLNodeGet keeps the connection child in xcn and the command-text element in xct. XMLNodeSet keeps `value` from TestConnection and from the two XMLNodeSet calls. The three ExecuteSQL variants box the row count from Adapter.Fill into C1 and D1 and the ExecuteNonQuery result into E1. Execute() keeps `x`. The derive-parameter catch blocks keep DialogResult1. The caching path keeps the result of cacheData.AddItem. Clone keeps the appended node. Each of these is a write-only local, so the compiler flags it as unused.

The calls have to stay, because they matter for their side effects and not for what they return. A comment says TestConnection runs at load time even though its result is ignored. AppendChild builds the document tree. Fill fills the DataSet or DataTable that is then assigned to `data`. RemoveTermFromStart changes `s` through its ref parameter. _ProcessParameters_FX_SQLClient works on tempCommand before the switch on its Type. AddItem puts the data into the cache. So the fix is to keep each call as a plain expression statement and drop only the declaration. I could assign to the `_` discard instead, but a bare statement reads more cleanly for void-like calls such as AppendChild and Fill. It also probably avoids depending on the C# version the project targets. I am not changing method signatures or return types. Callers elsewhere may still use those results.

I need to be careful about which locals really are unused. In XMLNodeGet, xev and the later `xef = node.AppendChild(xev)` stay as they are, because I have not confirmed they go unread further down. I only touch locals I can see are never referenced. Several of the removed names, such as `value`, appear in more than one block of the same method. Taking them out removes no later reference, but I will recompile to make sure. Two behaviours stay exactly as they are: Fill still fills the same DataSet or DataTable, and MessageBox.Show still shows the same text and caption.

The same pattern shows up in the surrounding files, and I am cleaning those in the same pass so the warning count actually drops. This covers the DataTable subclass, where NewRow's row was never added to Rows and a comment already says so, plus AddItem and Remove on ResultColumns. It also covers the ForcedDataTableColTypeFixer attribute call and the row and column AppendChild results, the filter provider's Prepare and XMLNodeSet results, the command collection, list and column collections, and the parameter collection. In that last one, the BListItem returned by collection.Add goes unused. In every case I drop only the assignment. The `success` flag set by the SetColumnType calls, where the second call overwrites the first result unread, I leave alone.

This is purely a cleanup, so the risk is accidentally removing a call rather than its assignment, or missing a place where a removed name is read later. A full rebuild will catch the second. For the first, I am checking each edited site to confirm that the call expression is still there and unchanged.

Tests should pin down that behaviour is unchanged. XMLNodeGet followed by XMLNodeSet on a Command should round-trip to the same XML, including the Connection child, CommandText and Parameters. Clone should still produce an equivalent command. ExecuteSQL should still fill DataSet and DataTable results and still run NonQuery commands. Cached results should still be stored and returned. The build should also show none of the unused-local warnings at these sites.